The view collections each expose their own lookup names: ContainsRowKey, ContainsKey, tryGetValue, TryGetTableView, TryGetColumnView, TryGetRowView, TryGetGroupById, GetTableView and others. Callers have to remember which name each collection uses. We want one consistent membership and lookup vocabulary across all of them, so the code is easier to read and to call correctly.

In ColumnViewStringIndex, the filter rebuild walks two sets. One is the in-scope rows that have no value, from InScopeItems.GetIndex(). The other is the in-scope row/value pairs, from InScopeValueRowLookup.GetRowKeyValuePairs(). For each row it asks rows.ContainsRowKey whether the row is filtered in. Matching rows go into FilteredInItems or FilteredInValuesRowLookup, and FilteredInRowCount is bumped. The logic is fine. The problem is that the row collection's membership test is being renamed to Contains, to line up with the other collections' rename to Contains, TryGetTable, TryGetColumn, TryGetRow, TryGetGroup and Item. So this call site has to follow.

I'm keeping every call a pure rename with no change in behaviour, rather than adding aliases that would keep both names alive. Contains must mean exactly what ContainsRowKey meant: membership by integer row key. It must not mean membership by row object, and any overload resolution on the row collection's type still needs a check. Every other ContainsRowKey caller in the project needs the same update. A test should confirm the filtered counts and lookups are unchanged. It should cover rows with no value, rows with a value, and rows that are not in the filter.